In the HtmlHelp_Source override of this Grasshopper component, the local formatter is named HtmlFormater. That is misspelled and PascalCase, which breaks the camelCase convention for locals and reads like a type name. Rename it so the help code is consistent and readable, with no change to the generated help.

HtmlHelp_Source builds a GH_HtmlFormatter for the component, adds a remark taken from Resources.Resources.AC_Slab_Comp_Html_Remark with black and red palette colours, and returns the base help HTML followed by the formatter's output. The only problem is the local variable name HtmlFormater. It drops a "t" from "Formatter", and its PascalCase makes it look like a type or member instead of a local. I rename it to htmlFormatter in all three places it appears. The constructor call, the AddRemark arguments, and the concatenation with base.HtmlHelp_Source () stay exactly as they are, so the help output should be unchanged.

The name is local to this method, so nothing outside it depends on it. Other component classes probably use the same misspelled name in their own HtmlHelp_Source overrides, and I will check them and rename them the same way for consistency. No new test is needed. A build and a quick look at the component help should confirm the remark still appears after the base text.